When an element of a wall section ends up with no moment capacity on either side, its stress check for that stage is not updated. It keeps whatever value was there before, which may be stale, and the same value is copied into the moment check. The result can look like a real utilisation ratio. Every non-excluded element should get a fresh stress check each time capacities are set, so that missing capacity shows up clearly instead of leaving an old number.

SetWallMcapacities writes CapacityPositive and CapacityNegative for every element that is not excluded. It only recomputes StressCheck through WALL_STR_CHECK when Mcap or McapNeg is greater than zero. If both are zero or less, StressCheck keeps whatever value it already had, and StressCheckM copies that value. So an element with no capacity on either side can carry a ratio that belongs to some earlier state. I want to call WALL_STR_CHECK for every non-excluded element and let it decide what the moment over capacity means. The intended behaviour, with factor 1, is NaN on a side that has no capacity. That is probably what WALL_STR_CHECK already returns, but I need to confirm it handles zero capacities without dividing into a misleading finite number. Excluded elements still skip the whole assignment.

A related guard goes into VBoxSheetPile_Wall, so that it will exit early when MyBoxSheet is Nothing. Otherwise it would dereference its Primary and Secondary. Callers that read StressCheck or StressCheckM need a look to make sure they tolerate NaN. A test should pin down three things. An element with zero capacity on both sides gets NaN rather than a preset value. An element with one side zero gets a normal ratio when the moment acts on the side that has capacity. Excluded elements stay untouched.